Finishing the final stage (12-2) loses time: the play time recorded there replaces whatever earlier attempts already accumulated instead of adding to it. The return to the main menu after the ending should also carry over correctly, and a player who has cleared every stage should get the all-clear achievement reported exactly once. That way the totals and achievements reflect the whole playthrough.

When the ship's body enters the ending trigger, the code stores the stage timer twice. It goes into min_clear_time as it is, and into play_time as an assignment of the whole-second value, so a previous death in 12-2 that had already logged time is wiped. Accumulating with += matches the "play time" meaning, and min_clear_time stays a single-run value. Also, event_ch currently runs only after setting_game_informaion_save, so whatever it works out is probably not in the saved state. I'll call it earlier, next to where sp_event[12] is set, before saving. In load_main, I'll reset s_time instead of sel_stage, since the stage timer is what should not leak back into the menu.

The test needs a save where every stage except 12-2 is cleared and 12-2 already has 5 seconds. After 30 steps and the trigger, play_time should be 35. Then I follow load_main through to the game_main scene. I open the star view and the menu and check that menu_window shows. Social.Reports must contain exactly one entry ending in "_ALL_CLEAR 100", which guards against a double award.